The connection factory's local variable `mconnection` has a cryptic name that hides what it holds: the stored mobile connection record whose type picks a local or remote connection. Give it a descriptive name so the code reads clearly, without changing any behaviour.

Right now the method opens a local connection and calls `GetConnectionCommand().GetConnection` with the given `connectionId`. It stores the result in `mconnection`, switches on its `Type` to return a local or remote connection, and throws with "Invalid connection type: {0}" for anything else. The abbreviation "m" is unclear, and next to the `connection` variable in the using block it is easy to mix the two up. This fits a wider cleanup of terse or single-letter locals, such as `r`, `c`, `e2` and `service`, into names that say what they hold.

I'll rename it to `mobileConnection`. That pairs naturally with `connection` and describes the record without shadowing anything. It's a purely local rename. The switch cases, the exception text and the using block stay as they are. No call sites or other files depend on the name, so a build that compiles cleanly is the real check. Existing tests for the factory's local and remote paths, and for the invalid-type exception, should pass unchanged.